The SLF4J binding's interfaces cannot be used on Java objects the host creates. Calling through `ILoggerFactory`, `ILoggerFactoryBinder` or `ILocationAwareLogger` on such an instance, for example slf4j-jdk14's `StaticLoggerBinder`, fails. A host should be able to obtain a logger from a Java-created binder and log through it.

Today `ILoggerFactory` is only an interface declaration carrying `GetLogger`. There is no managed class that can wrap a raw Java handle implementing `org/slf4j/ILoggerFactory`, so `GetObject<ILoggerFactory>` has nothing to instantiate. That matters because `LoggerFactory` on a binder returns exactly such a Java-side factory. I am adding an internal `ILoggerFactoryInvoker` registered to `org/slf4j/ILoggerFactory` with `DoNotGenerateAcw = true`. It derives from `Java.Lang.Object`, takes the usual `(IntPtr, JniHandleOwnership)` constructor, and implements `GetLogger` by looking up `getLogger` on the object's runtime class and calling it. The string argument goes through `JNIEnv.NewString`, and the returned local ref is wrapped as `ILogger`.

The binder and location-aware logger get matching invokers. A test should create `StaticLoggerBinder` from Java, check `LoggerFactoryClassStr`, fetch a logger, log at info level, and confirm that an unknown level such as 99 surfaces as a `Java.Lang.Throwable`.